Four places in this HTTP configuration code end the HTTP API session with the same two lines. Each one calls HttpTerminate and then keeps the earlier error code if there was one, otherwise the terminate result. Because this is copy-pasted, any fix or tweak to how errors are chosen has to be made four times, and the copies could drift apart. I want this "terminate, but an earlier failure wins" rule to live in one place. Every set and delete path should behave exactly as it does now.

Today each of the four configuration operations ends its finally-style cleanup the same way. Two of them free pinned handles; the other two free a CoTaskMem block. After that, each calls HttpTerminate(HttpInitializeConfig, IntPtr.Zero) into a local terminateRetVal and reassigns retVal so that a non-NoError retVal is kept and the terminate result is used only when everything before succeeded. The four copies are textually identical. They just sit inside different methods, which then go on to check retVal in slightly different ways. Some compare against 0. Others accept NoError or ErrorFileNotFound.

I'll pull the two lines into a private static helper next to the HttpTerminate extern. It takes the current retVal and returns the combined code, and each call site becomes a single assignment. I considered a helper that also frees the pinned handles or the unmanaged memory. But the cleanup before termination differs between the call sites, so folding it in would need parameters or overloads for little gain. The termination step is the only truly shared part.

Ordering matters. HttpTerminate must still run after the handles and memory are released, and it must run unconditionally, even when retVal already holds an error. The helper calls HttpTerminate before it looks at retVal, which keeps that guarantee. The later checks in each method stay as they are, including treating file-not-found as success on delete. That means a terminate failure after a not-found delete is still swallowed, just as before. A test should cover three cases. With a failing operation, the caller should see the operation's error even when terminate also fails. With a successful operation, a terminate failure should come through. And when both succeed, the result should be NoError.